Each page's handler for the shared action bar uses its own name for the same "discard my edits" action: Undo on the LED page, Revert on the website page, Reset on the draw page, Refresh on the elements page. Some other actions differ the same way. One global action should carry one name on every page. That makes discarding edits behave the same everywhere and stops handlers from drifting apart.

Today `LedSettingsViewModel` subscribes to `GlobalActionsSettings` in `OnNavigatedTo` and switches on `ActionType`. `ActionType.Save` calls `SaveLedSettings`, and `ActionType.Undo` calls `LoadLedSettings` to throw away edits and leave edit mode. The behaviour is fine, but the name is not. Other view models handle the same intent under `Revert`, `Reset` or `Refresh`, so the enum has several members that mean one thing. Which one a page reacts to depends on what that page's author chose. I am settling on a single `Cancel` member and renaming the case here. Adding aliases or mapping the old names onto it would leave the duplication in place.

The LED logic stays as it is. Cancel still only reloads, and the edit-mode guard in `ActionCalled` still applies. The doc comments that mention Undo need to say Cancel, including the one about subscribing before the load.

The same rename has to happen in the scoreboard, website, draw and element handlers. The elements handler also moves `RefreshScale` to `Calculate`, and Hovtp moves `Add` to `New`. Whatever raises these actions, probably the action bar, must send `Cancel` too, and that still needs a look. Otherwise the event goes out and no page responds.

A test should raise Cancel while the LED page is in edit mode and confirm the settings reload and edit mode ends. It should also raise Cancel outside edit mode and confirm nothing happens.